The loading screen sometimes shows a background picture that does not match the picture index it has just rolled. When the index changes before the image loads, the old texture stays on screen. Each load should show the picture for the current index.

LoadImage saves currentImage as oldImg, may call ReRollImage, and reloads only when no texture is cached or oldImg differs from currentImage. That only catches a change made inside this call. The test reads currentImage from the class, so it is probably static, and it can change before LoadImage runs, for example through an earlier reroll on the way to Show. In that case oldImg already equals the new index, the check passes, and the stale texture stays. Tracking the previous index in another field would still miss changes made elsewhere. So I compare the cached texture itself: reload when currentBackgroundPic.name differs from imgName. I still need to confirm that the load path names the texture after the asset, without a suffix. If it does not, every call reloads, which wastes work but shows the right picture.

Nothing else in this method needs to change. Destroying the old texture before loading the new one stays as it is. The test should call Show several times in a row. After each call it should assert that the texture's name matches "Background_pic_0" followed by the current index, so a stale picture fails.